Two problems in the DB2 wrapper. First, once a DB2 connection goes Broken it is never replaced, so every later call keeps failing until the process restarts. Second, adding a Bit parameter with a null value, which is common for output parameters, throws instead of creating the parameter. The wrapper should recover from a broken connection and accept null bit values, leaving them null.

The connection helper makes a new DB2Connection only when Connection is null or its State is Closed. Its comment says plainly that Open, Broken and Connecting are kept as they are. Broken is the state where reuse makes no sense: the object is dead, so every command after it fails. I am adding Broken to the condition that builds and opens a fresh connection. Open and Connecting still reuse the existing one. I am not widening this to "anything other than Open", because replacing a Connecting connection could throw away one that is about to succeed. I am also not disposing the broken instance here. That may be worth a later look, but it is outside this fix.

In the parameter type mapping, SqlType.Bit maps to SmallInt and calls value.ToString() with no check, so a null value throws. The comment even records that. I am adding a null guard that breaks out early, so the value stays null and only non-null values become 1 or 0. A test should add a DB2 out parameter of type Bit with no value and assert that the parameter's Value is null.